The exception class in CrtImplementationDetails routes values through throwaway locals before returning them. This happens in the NestedException getter and in the method that formats the message text. That adds noise for readers. The code should be tidied so it reads directly, with behaviour and output left exactly as they are now.

The NestedException getter copies _NestedException into a local called result and then returns it. The formatting method is similar. It declares a text variable up front as null, assigns it string.Format(formatString, args), copies that into another local called result, and returns result. Neither local does anything. This is part of a wider cleanup that is also removing redundant casts, parentheses and temporaries in the Uart2Can forms. I want this class to match so the surrounding style stays consistent.

The fix is to return the field and the string.Format call directly and drop the unused text declaration. The null handling of innerText, nestedText and messageText stays as it is, and so does filling args from index 1 through 3. Only the text declaration and the final return change, so formatString and the args contents are untouched. A test should check that ToString yields the same string before and after in two cases: with and without an inner or nested exception. It should also check that the NestedException setter and getter round-trip.